Buying a gold package in the shop does nothing today: when the player picks a package, no purchase request reaches the server and their gold total never changes. Choosing a package should send the purchase to the server and update the player's gold once the server confirms it.

ShopManager currently handles the skip-reset price and has an empty OnUseGoldResponse, but it never listens for a gold purchase. The shop UI probably already raises a "BuyGold" event through EventCenter with a BuyGoldArgs carrying the product key, though that still needs a look. I'll subscribe to "BuyGold" in the ShopManager constructor. The handler builds a c2s_buy_coin with player_id and session from PlayerModel, product_id from the args' KeyString, and all_coin from AllMoney.GetAllGold(), then sends it through ShortConnectManager. I'm following the request/response pattern the file already uses instead of adding a new one. Sending the current total probably lets the server check it against its own records.

ShopManager is a lazy Singleton, so the subscription only exists once something touches it. I need to add Singleton<ShopManager>.GetInstance() to GameManager's startup, next to the other managers. Otherwise the first purchase event is lost. In the response, I'll set gold from res.coin only when state == 1. On any other state the gold stays as it is, with no feedback to the player for now. A test should check the request fields, that gold equals res.coin after a state-1 response, and that gold is unchanged otherwise.